The report module still builds its PDF documents on the old MigraDoc/PdfSharp packages. The rest of the solution is being moved to the MigraDocCore/PdfSharpCore ports, and the old namespaces no longer fit. This network test report document has to build against MigraDocCore and look the same as before. That means the same tables, the same vertical alignments, the embedded chart, and the cable-type picture in the second cell. The port changes how images are supplied: the old code passed a plain file path, and that call does not match the new API. Without this work the report module cannot build, and no network report can be produced.

This document builds a PDF report for a network test result. It makes a two-column table. The first row is aligned to the top. Several parameter tables set their `Rows.VerticalAlignment` to Center through the fully qualified `MigraDoc.DocumentObjectModel.Tables.VerticalAlignment`. Images come in two ways. A chart is saved to a temp JPEG with `c1.SaveImage` and added as `new MigraDoc.DocumentObjectModel.Shapes.Image(fileName)`. The cable-type bitmap is saved to a file and added through `AddParagraph().AddImage(fileName)`. Both rely on the renderer reading the file later, and the comments say the temp files must outlive rendering.

The need comes from the package switch. MigraDocCore moves the object model under the `MigraDocCore.*` namespaces. Its `Image` takes an image source object instead of a raw path string. So the using directives and every fully qualified `VerticalAlignment` reference must be renamed. I considered dropping the qualification on `VerticalAlignment`, but this file also imports `System.Windows.Media` and WinForms charting, so the short name is probably ambiguous. I keep the full qualifier and only swap the root namespace.

For images, MigraDocCore exposes `ImageSource.FromFile`. Its type sits under the awkwardly nested namespace `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`. The reason for that nesting is unclear, but it is where the type lives. I add a using alias so the call sites stay short and match the sibling report documents, which take the same alias. The chart becomes `new Image { Source = ImageSource.FromFile(fileName) }`, and the cable picture becomes `AddImage(ImageSource.FromFile(fileName))`. I leave the temp-file approach alone and do not switch to streams. Both images are still produced as files, so passing paths is the smallest change. Keeping them as files means the lifetime comments stay true. `ImageSource.FromFile` probably still reads lazily at render time, which I should check. The other option is to load bytes now, but that would change when files must exist and how they are cleaned up.

There is also an edge case around `ImageSource` itself. MigraDocCore usually needs an `ImageSource.ImageSourceImpl` to be registered once at startup before `FromFile` works. That wiring is not in this document, and I still need to confirm it is set in the application bootstrap or the PDF creator service. Without it the report would compile and then fail at render. The JPEG format passed to `SaveImage` and the `bit.Save` call on the bitmap stay as they are. The layout units, column widths and borders are also untouched.

Other files move along with this one. The other report documents get the same namespace and alias changes. The renderer code swaps `MigraDoc.Rendering` and `PdfSharp.Pdf` for `MigraDocCore.Rendering` and `PdfSharpCore.Pdf`. Some enum members change in the same sweep: `PairType`, `EventType` and `TestType` values. Those belong to the shared model update and do not touch this file, but the module will not build until they land together.

A test should render this report from a representative test result and confirm a PDF is produced without exceptions. It should check that both images are present: the chart in cell 0 and the cable graphic in cell 1. It should also check that the parameter tables keep their row heights and centered rows. A second check should cover a missing or deleted temp image file, to see how `ImageSource.FromFile` surfaces that failure.